The reset routine that rebuilds a controller profile's defaults, clearConfigWithPlatform, takes the record it fills in as a by-reference parameter called r1. That name says nothing about what the value is. Anyone reading the body sees a long run of r1.joystick, r1.trigger and r1.rumble assignments and has to scroll back to the signature to learn it is the profile record being reset. Please give the parameter a descriptive name so the method reads clearly. Behaviour must not change: callers, the platform-specific key maps, ranges, rumble scale, macro reset and file name all stay as they are.

Today clearConfigWithPlatform(byte platforms, ref new_user_custom_info_record_t_new r1) writes default values into the record passed by reference. It sets a key map that depends on whether platforms is 0 or 1. It sets stick ranges of 0 to 128 and trigger ranges of 0 to 255, and raises both trigger starts to 0x4D when VIDPID.isSupportSwitchTrigger() is true. It sets both rumble zoom_out entries to 1.0f, resets the macros through goBackDefaulMacro_Pro2, clears special_feature.featrue and file_name, and sets ps4bar to ps4Color. The only problem is readability: "r1" is an opaque name for the central object of the method.

I'm renaming the parameter to "record" and replacing every use in the body. This covers both key-map assignments, the four range blocks, the switch-trigger override, the rumble scale, the ref argument to goBackDefaulMacro_Pro2, and the three trailing field writes. "record" matches the caller, which already passes a local named defaultRecord, and it describes the value without tying it to either platform.

I considered going further while I'm in here. The misspelled featrue field, the isChangeProfileing flag handling, and the comment noting that my_isdefine will treat a switch-trigger reset as customised are all tempting. But they touch other types or behaviour, and I want this change to stay purely a rename. The comments stay as they are because they don't mention the parameter name.

Edge cases are limited to making sure no occurrence of r1 is missed. A leftover reference wouldn't compile, since the name no longer exists, so the compiler catches that. In C#, renaming a ref parameter doesn't affect positional callers. A caller using a named argument (r1:) would break, so I'll search the project for "r1:" to be sure. Nothing suggests one exists, but it still needs a look. The field and type names stay unchanged, including the UltmateAdvance spelling.

For verification, a test should call clearConfigWithPlatform with platforms set to 0 and then to 1, and check the resulting record. It should confirm the expected key-map order, the 0–128 and 0–255 ranges, the 0x4D trigger starts when switch-trigger support is reported, both zoom_out values at 1.0f, featrue at 0, and ps4bar equal to ps4Color. The results should be identical before and after the rename.